Several domain enums carry duplicate alias members that point at the same underlying values, such as Category.Types.IceDanceSolo beside SoloIceDance and UsfSingles beside UsSingles. Callers use these names inconsistently: the skating-component factors go by different names in different places. This makes the code hard to read. It can also make enum-to-string output depend on which alias the runtime chooses. The enums should expose one name per value, and every caller should use it. The calculation data row must keep its current output: the same category labels, the same "ISU Rules" label, and the same component factor columns.

DataCalculationCreator fills a data row from a segment and its rule. It prints "ISU Rules" when the verification rule is VerificationRule.ISU and the enum name otherwise. It copies the factor of each skating component present in the rule into its own column: SkatingSkills, Transistions, Performance, Composition and InterpretationOfMusic. It also maps Category.Types to printable labels. In that mapping it reaches the solo dance, synchronized and US categories through the alias members IceDanceSolo, Synchronized, UsfSingles, UsfCouples and UsfTeams.

The enum clean-up removes those Category.Types aliases. It drops Synchronized, IceDanceSolo, UsfCouples, UsfSingles, UsfTeams, Senior_Men and others, and leaves SoloIceDance, SynchronizedSkating, UsSingles, UsCouples and UsTeams. The rules code elsewhere now addresses skating components as SkatingComponent1 through SkatingComponent5. It used to use Transitions, Performace and Interpretation, while this file used Transition, Performance and InterpretationOfMusic, so the enum probably had several names for the same slots. This file must move to the surviving names or it stops compiling. That also holds for VerificationRule, where I need Isu instead of ISU.

I am renaming the references and leaving the logic alone. I considered keeping the old names as obsolete aliases, but that is the ambiguity the clean-up is meant to remove. Removing the aliases also matters at runtime: when several enum members share a value, the name ToString returns is not well defined. The non-ISU branch prints segment.VerificationRule.ToString(), so its text could have been unstable if VerificationRule carried aliases. Whether its remaining member names still read well in the printed row needs a look. The positional names need a careful mapping. Skills is component 1, transitions 2, performance 3, composition 4, and interpretation 5. This matches how the rules code labels them in its non-pattern-dance branch, which returns "Skating Skills", "Transitions", "Performance", "Composition" and "Interpretation of the Music". I keep the data-row property names, including the misspelled Transistions, because the report layout probably binds to them.

The existing behaviour stays as it is. The factor columns are filled only when the component key exists, and a missing component leaves the column unset, not zero. A component the rule lists with a zero factor, as the newer season rules do for components 2 and 4, still gets written. The category switch still falls through to whatever follows for types it does not list. Other files that used the removed aliases, such as the data-proto helper with Senior_Men and EntryStatus.Withdrawn, are being updated alongside. I still need to search the rest of the project for lingering uses of the removed names.

A test should cover the full label mapping for SoloIceDance, SynchronizedSkating, UsSingles, UsCouples and UsTeams, checking "Solo Ice Dance", "Synchronized Skating" and the three "LANROTRO …" strings. It should check that Isu yields "ISU Rules" and that the printed name of another rule is unchanged. It should also build a rule with distinct factors per component and assert that each lands in the matching column, so a swapped index between SkatingComponent2 and SkatingComponent4 would be caught.